When a cookie visit finds no cookies at all, CookieVisitorAsync never reports that the visit is over. HasGotAllCookies stays false, StringCookies is never filled in and OnGotAllCookies is never called. Any caller waiting on the visitor hangs or has to guess with a timeout. An empty cookie store should end a visit the same way a full one does: with an empty cookie list, HasGotAllCookies set to true, a Cookie header string built from that empty list, and the callback run if one is registered.

Today every sign that a visit is complete comes from Visit. Visit adds each cookie to Cookies and, once it reaches the last one, sets HasGotAllCookies, caches StringCookies and calls OnGotAllCookies. Visit only runs when there is a cookie to hand over. Because Visit is only told "this is cookie N of M", the visitor cannot tell from Visit that the count is zero. So an empty visit leaves the visitor looking like a visit that is still in progress.

The cookie manager disposes the visitor when a visit ends, including when Visit was never called. That dispose is the one signal I can use. I make the class implement IDisposable. I track with a flag whether Visit ran. In Dispose, under syncObj, if Visit did not run, I clear Cookies, set HasGotAllCookies, build StringCookies through GetStringCookies and call OnGotAllCookies if it is set. If Visit did run, the last cookie has already finished the visit, so Dispose must not fire the callback a second time. In both cases the flag is reset so the same instance can be used for another visit. A caller-side timeout would also stop the hang, but it is slower and can fire too early when the real answer is just late. I also update the header comment to describe the empty-visit path.

A test should check four things. First, a visit with no cookies leaves an empty list, sets HasGotAllCookies and calls the callback once. Second, a visit with cookies calls the callback exactly once, with Dispose adding nothing. Third, the visitor can be reused after either kind of visit. Fourth, a callback attached after disposal is not called.